Many source files carry `using` directives for Telerik namespaces they never use, such as spreadsheet screen tips, triggers, grid export, docking and Gantt. These clutter the headers and imply dependencies that are not real. The wanted outcome is to drop them across the project without changing behaviour.

In this file, inside the `wapro2sklep.Formatki.Sklep` namespace block, the header imports `Telerik.WinControls.UI.Export`, `Telerik.Windows.Documents.Spreadsheet.Model.Shapes.ScreenTips`, `...Model.Triggers` and `Telerik.Windows.Documents.Spreadsheet.Utilities`. They look like leftovers from IDE auto-import. I plan to remove only these four. `Telerik.WinControls.Data`, `Telerik.Windows.Documents` and `Telerik.Windows.Documents.Spreadsheet.Model` stay, because something in the body probably still needs them. I'm doing the same sweep in other files for Docking, RichTextEditor, Gantt and similar imports. This is the lightweight route. Leaving them in would mean the code looks like it needs these Telerik packages when it may not.

The risk is extension methods or types whose name collides or resolves only through one of these namespaces. Dropping a using could then change overload resolution or break the build. Removing the `MenuItem` alias elsewhere needs the same check, in case the bare name then clashes with `System.Windows.Forms.MenuItem`. There is no behaviour to unit-test. The check is a clean build of the whole solution with no new ambiguity errors, plus a quick look at whether any Telerik assembly reference can now be dropped.